The item number, barcode and supplier captions in this control are looked up under a tool-form/geometry-tool grouping that no longer fits the project's consolidated language string layout. They should be resolved from the shared labels/details group, matching the rest of the application, so the captions keep showing the correct translated text.

LoadControl currently sets ItemNumberLabel, BarcodeLabel and SupplierLabel from Languages.StringTypes.TOOL_FORM with Languages.LabelTypes.GEOMETRY_TOOL, using indices 44, 43 and 45. Other controls and dialogs are moving their caption lookups to StringTypes.LABELS and LabelTypes.DETAILS, and buttons to StringTypes.BUTTONS. This control looks like a leftover still pointing at the old grouping. I'll switch all three lookups to LABELS/DETAILS and keep the same numeric indices.

The open question is whether 43, 44 and 45 in the details group actually hold the barcode, item number and supplier strings. I'll probably check that in the language resources rather than assume it. Named members, like the DetailsLabels ones used elsewhere, would read better, but I'd need to confirm they exist for these three entries, so I'll leave the raw integers for now. The combo box binding later in LoadControl stays as it is. A test should load the control and assert that the three captions equal the expected details-group strings and are not empty or fallback text, ideally in more than one language.